The extract-result table, and the other post-processing result tables and dialog grids, no longer build against the updated MAF grid library. That library no longer offers MIDASGridPostComponent, and the EN_GRID_CELL_MOVING values these grids use have been renamed and reduced. The tables need to build again and keep opening, docking and reusing their panes as they do today.

This file declares _table as a MIDASGridPostComponent and creates it in InitializeComponent, where it sets CurrentCellMoving to GRID_CELL_MOVING_NONECOLUMN. ShowTable takes whatever control DockingPaneManager holds for the pane and casts it with as MIDASGridPostComponent. If the result is null, it closes the pane and builds a new one. The grid library now exposes the post grid under a new type name, and its cell-moving enum has been cut down to a smaller set of values such as NONE and UP. I will switch the field, the constructor call and the as cast to the new type together. If I change the field and the constructor but leave the cast on the old type, it either fails to build or always returns null, and then ShowTable would close and rebuild a pane that should be reused. The comment above the cast names the type, so I will update it too.

For the cell-moving setting, NONE is probably the closest match to the old NONECOLUMN value, but I still need to confirm whether the column-specific part of that behaviour is lost. The sibling tables need the same rename. For the settings that had no direct match, BORDER and NEXT_ERROR_PREV, I will use NONE, and GRID_GO_UP becomes UP; BORDER and NEXT_ERROR_PREV are behaviour changes worth noting. A test should open the table twice and check that the second call reuses the existing pane and does not rebuild it. It should also check that the current cell does not move after an edit.